Test helpers for clicking the template's button bar are duplicated across the UI test classes. The reimpresion/report tests have a private helper that finds the button inside the bar and clicks it. The SaldosPolizas tests have their own copy. The shared `UI.Boton` looks up the button on the whole form, so it can hit a same-named button on the embedded screen instead of the bar's. I want one shared way to press a bar button that always targets the bar. Every test class should use it, so behaviour stays consistent and the duplicates can go.

The report and reprint tests click toolbar buttons through a private `Pulsa(frm, texto)`. It runs on the UI thread, looks up `"btn" & texto` as a `Button` under `Barra(frm)` and calls `PerformClick`. The shared module already has `UI.Boton(frm, texto)`, but it searches the whole form for the button. The screens loaded into the principal form hold controls with the same names as the bar's. A form-wide search can therefore land on the wrong control. That is probably why this class, and `SaldosPolizasTests` with its own `Boton`, each wrote a scoped variant instead of calling the shared one.

The root problem is the shared helper's scope, so I want to fix it there. `UI.Boton` should resolve `flpBotones` through `UI.Campo` and search only under that container. That is the same lookup `SaldosPolizasTests.Boton` already does. With that in place, the private helpers in both classes become redundant and can be deleted. Their call sites switch to `UI.Boton`. In this class that means the "Generar", "Exportar", "Reimprimir", "Cancelar" and "Regresar" presses.

One alternative is to keep `Pulsa` and have it call through `Barra(frm)`. That leaves three slightly different spellings of the same action. I prefer the single shared helper.

I need to confirm that `Barra(frm)` and `Campo(frm, "flpBotones")` are the same panel on `frmPrincipal`. `Barra` is still used by `HayBoton`, so I keep it. I should check its implementation to be sure it returns the `flpBotones` field. If `Barra` returned some other container, tests such as the one asserting that "Regresar" and "Reimprimir" disappear after pressing "Regresar" could drift. Also, `UI.Boton` takes a `Form`, while these calls pass a `frmPrincipal`. That widening is fine.

Other callers of `UI.Boton` across the project need a look too. A caller that relied on it finding a button outside `flpBotones` would now fail to find the control. I should search for every use before narrowing the helper. `Campo` reads a field by name, so any form passed in must actually own a `flpBotones` field.

Separately, the static constructors in `SaldosPolizasTests` and `ReporteExtractorTests` can go. They build a first `Service1` proxy and restore `AppSettings`, and in the extractor's case `My.Settings` as well, under Mono. They only stay removable if that setup moves into shared initialization. Otherwise these classes could read empty settings depending on test order. I need to make sure whatever replaces them runs before the first proxy is created in any class, not just these.

As for tests, the existing ones pin the behaviour down once they run through the shared helper. "Generar" with an unmatched client filter must report "No se encontraron recibos con los filtros indicados". "Exportar" without data must report "Genere un reporte con información antes de exportar". A successful export must name the file. "Reimprimir" must open `frmVistaPrevia` with the expected title. "Cancelar" with Yes or No must change or keep the status. "Regresar" must clear the search. If any press hit a same-named control on the screen instead of the bar, these assertions would expose it, so no extra test is needed beyond running the suites.